The routine that generates the next automatic document number is hard to follow because its local variables have names that say nothing. `aa` holds the configured code rule. `aa1` holds the date-filled rule used to search existing codes. `sql1` holds the final code, not SQL. The caller that fetches number 12190 stores it in `k100`. Anyone who has to debug numbering has to trace every line to know what each value is. The names should describe their contents, and numbering behaviour and output must stay exactly as they are now.

Here is what `getAuto` does today. It reads the code rule from `pa00103` in the first result table. From the second table it reads a field name (`pz00137`) and a table name (`pz00112`). It replaces `<YEAR>`, `<MONTH>` and `<DAY>` in the rule, with month and day padded to two digits. It records the first and last positions of `*` and strips the stars. It then queries the top existing code that contains that text, ordered by length and then value, both descending.

If a row comes back, it takes the numeric run between `first` and `last` and increments it. It widens `last` by one when the stored code is longer than the rule implies. If no row comes back, it builds a template from the raw rule with stars turned into zeros and starts at 1. Finally it joins the prefix, the zero padding and the number, then any suffix after `last`, and returns that string.

The logic is fine. The problem is only the names. `aa` and `aa1` look like the same value, yet one is the raw rule with stars and placeholders and the other is the resolved pattern without stars. Mixing them up would break the `else` branch, which has to start from the raw rule. `sql1` wrongly suggests a query string. In the caller, `k100` is the generated number, which then becomes `bs02002`.

I will name them `codeRule`, `sqlCodeRule`, `result`, and `cgno` in the caller. "cg" is probably short for the purchasing document this code identifies. I am keeping this a pure rename. I considered pulling the date substitution, which appears twice, into a helper, and tidying the padding. Either would mix behaviour risk into what should be a change that reviews trivially. The same sweep is happening in sibling files (`json1`, `l1`, `str0`, `data` and so on), so keeping each step rename-only keeps them consistent.

The main thing to check is that each rename touches the right occurrences. `sqlCodeRule` has to replace `aa1` in the star search, in the star stripping, in the LIKE clause and in the length comparison that bumps `last`. `codeRule` has to stay in the fallback template. The new names must not clash with anything in scope. `dt` is already the `DateTime` and `dt2` the `DataTable`, and I still need to check that nothing else in the method is called `result` or `codeRule`. In the caller, `cgno` must not shadow another local. Elsewhere in the sweep, `InitDate`/`RefreshDate` are renamed on a class whose `RefreshData` is public. Every external caller of `RefreshDate` still needs a look so the build does not break.

To pin the change down, a test should capture `getAuto` output before and after under a fixed date. It should cover the case where a matching code already exists, and the case with none, where the result starts at 1 with zero padding. It should include a rule with text after the stars, so the suffix branch runs. It should also include an existing code longer than the pattern, to exercise the `last + 1` adjustment. The caller using 12190 should produce the same `bs02002` as before.